The expansion module hard-codes the park's base dimensions, the size of one expansion strip, and the per-direction expansion limits as bare numbers (20, 8, 12, 13) in both the button layout and the "can expand" check. The same values are meant to describe the park itself, so if the park's sizing rules are ever tuned, this file silently drifts out of sync. I want these figures to come from the park's own shared definitions, with exactly the same behaviour as now.

Today the button layout computes the south-west and south-east button counts as ((cell_width or cell_height) − 20) / 8 + 2. It places each button at 4 + i·8 along its edge. The direction check allows expansion while (cell_width − 20)/8 < 12 for south-east and (cell_height − 20)/8 < 13 for south-west. None of these numbers are named. They duplicate rules that belong to the park model, so a change to base size or strip size in one place would leave this module computing the wrong button positions and the wrong limits.

VOPark appears to already define PARK_BASE_WIDTH, PARK_BASE_HEIGHT, PARK_EXPANSION_SIZE, MAX_EXPANSION_COUNT_SE and MAX_EXPANSION_COUNT_SW, so I can refer to those rather than adding local constants here, which would only move the duplication. I still need to confirm their values are 20, 20, 8, 12 and 13. Otherwise this stops being a pure refactor. I am keeping the "+ 2" and the leading offset of 4 as they are. The 4 is described as centring within a strip, so it is tied to the strip size, but tying it to half of PARK_EXPANSION_SIZE is a separate decision. I also keep the existing axis pairing in the check, south-east reading cell_width and south-west reading cell_height, which the comment calls out and which differs from the layout code. Whether that pairing is right needs its own look, not a silent change inside a renaming.

A test should pin the button counts and positions for a base-size park and for one expanded by a single strip. It should also pin the expansion check at the boundary: one strip below each maximum returns true, and exactly at the maximum returns false, in both directions.